The "last updated" text rounds elapsed time, so 14 hours ago reads as a day ago, and times just past a halfway mark jump to the next unit. It should count only whole elapsed units, so 14 hours shows as hours, not days.

Right now the view subtracts the update time from DateTime.Now and runs TotalHours, TotalDays and TotalMinutes through Math.Round before casting to int. Because of that rounding, each unit ticks over past its halfway mark. With 14 hours elapsed, TotalDays is about 0.58, which rounds to 1, so the day text wins over the hour text. The existing comment even describes this as intended, but users read "1 day" as a full day having passed. I'll drop Math.Round and cast straight to int. A cast truncates toward zero, so 14 hours gives 0 days and 14 hours. I'll rewrite the comment to match, since the old one describes rounding.

Later unit-choice and singular/plural logic stays as it is. Counts of 1 or less still use the singular string, and a count of 0 will now come up more often. A negative span, which happens if the stored time is in the future, also truncates toward zero. A test should set the time to 14 hours ago and check that hour text appears, not day text. It should also cover 23 hours 59 minutes, which should still show hours. Finally, 90 seconds should give 1 minute, where rounding would give 2.